When some of the program's registry subkeys are missing, for example the Ball or Print\Data key, the start-up code stops reading settings at the first missing key. Every later setting then falls back to its default, even when the user saved it under a key that does exist, such as the Print\Game "Sub" colour or the Years auto-settings. Each missing subkey should keep only its own defaults, and saved settings in the other subkeys should still be carried over. Separately, when writing the settings file fails, the partial file should really be cleaned up before the installer runs.

The block that reads the per-user settings first assigns defaults to AWin6 through ALose5. It then opens four subkeys one after another under software\dortanix\野球簿: Ball, Print\Data, Print\Game and Years. Everything sits inside one try with a catch. OpenSubKey returns null when a key does not exist, so the next GetValue on Key1 throws. The catch swallows the exception, and every value after that point keeps its default. The existing comment even says so: a missing subkey means all later values, including those in later subkeys, stay at the defaults. That is the bug. A user who never touched the ball font but did set the auto-year options loses those options.

The fix is to test Key1 for null after each OpenSubKey and read that subkey's values only when it is present. I could give each subkey its own try/catch instead, but that would still treat an expected, ordinary case (the key was never written) as an exception. It would also hide real failures, such as a value of the wrong type, in the same way. A null check states the intent directly. I will keep the outer try/catch, so an unexpected failure, such as an invalid cast from a value stored with another type, still behaves as it does today. The defaults assigned before the try remain the fallback for any subkey that is skipped, and I will rewrite the comment to describe that.

While I am changing these reads, I notice the Ball block never calls Key1.Close() before Key1 is reassigned. The other three blocks do. I will close each key inside its own null-guarded block, so every opened key is closed and no Close is attempted on null.

The second issue is in the error path that cleans up after a failed write. When sw1 is not null, the code sets it to null without closing it. The file handle then stays open, so the later step that removes whatever is left of the file probably fails, because Windows will not delete a file that is still open. I will close sw1 before dropping the reference. I will wrap that Close in its own empty try/catch, because we are already in a failure path. Close may flush buffered data and fail again for the same reason the write failed, and that must not stop the cleanup or the installer from running. I should check that the deletion further down does not depend on anything else the old code left in place.

The edge cases are all four subkeys missing, which should give pure defaults as before, and any single subkey missing. I also want to check that an existing key with a missing individual value still returns the default through GetValue's second argument, which is unchanged. The behaviour of earlier registry reads before this block, such as the key closed just above, stays as it is.

The existing test that covers a missing subkey currently asserts that the later values are defaults. It needs a clearer name, and its expectations must change to show that the saved settings under later subkeys are carried into the output file. In its fixture, the tail of the output should now hold the stored Sub colour and the stored AutoC/AutoY values rather than the default gray, 1 and 0. The earlier entries for the missing keys should still show their defaults, and the line count and the first lines should stay the same. A test for the cleanup path, if one can force the write to fail, should check that the partial file is gone and the installer is still launched.